When a message is deserialized and a repeated field is null on the target object, nothing in that field survives. This happens, for example, with DataList.items, DebrisItem.debrisId and debrisRate, and DebrisPvpPlayersDto.players. The reader fills a fresh list and then drops it, so the field stays null even though the wire data had entries. The entries should end up on the object, and the list that is already there should still be appended to, not replaced. Clients lose item lists, debris ids and rates, and player names today.

In each Read method, the repeated-field case gets the list with `obj.items ?? new List<...>()` and the same pattern for debrisId, debrisRate and players. When the property already holds a list, that list is reused and items are added to it, which is right. When the property is null, the new list exists only in the local variable. The do/while fills it, the case ends, and the list is never stored back. The object keeps a null field.

I want to keep the `??` shape and assign inside it: `obj.items ?? (obj.items = new List<...>())`. This way the existing list is still appended to, and the new list is stored on the object before any element is added. I considered assigning it back after the loop. Each packed-versus-unpacked branch would need that assignment, though, and it is easy to miss one. Assigning up front covers both the unpacked run of consecutive headers and the packed length-delimited block of debrisId and debrisRate. It also covers a later, non-adjacent repeat of the same field, which re-enters the case and now finds a list to append to. Other generated readers have the same bug in `if (list == null) list = new ...` form (NpcTalkDto, Monster and others) or in the same `??` form (the PetDraw lists) and need the same fix there.

Tests should round-trip a message with a null list property and check that the elements come back. They should also cover packed and unpacked int lists, fields split by other fields so that values are appended in order, and reading into an object whose list is already filled so that the values are appended.